Two scene behaviours have no test coverage. Hex meshes duplicated in the editor get a trailing " (1)" after the centre in their name, and they should still be culled around that centre with no errors. A timed peek-a-boo should hide at its bar and show again when the song rewinds. Regression tests for both are wanted so that neither breaks unnoticed.

Only the test class changes here, so the work is to pin down behaviour, not to change it. For hex culling, the case that matters is a name like "Mesh centre at ((0,0,5000)) (1)". SceneHexCulling probably reads the centre out of the object's name, and a trailing duplicate suffix could confuse that parsing or log an error. The test adds a main camera, builds the mesh with overrideGlobal set, runs one frame, and checks two things: the renderer is disabled, because a centre 5000 units away should be culled, and EngineHost.Errors stays empty. Checking the error list matters, because a parse failure that just left the renderer in some state could otherwise slip past.

For TimedPeekaBoo, the risk is one-way state. Once the trigger fires, nothing may bring the object back. The test sets triggerTime to BarTime(2, 1) and runs 2.1 seconds, then asserts the renderer is hidden. It then sets theMainTrack.time back to 0, runs half a second more, and asserts the renderer is visible again. Together these cover both the forward trigger and the reset after a rewind.